The "ET" label on the score panel appears whenever the match clock passes 90 minutes. That includes stoppage time at the end of the second half, before extra time has started. It should appear only once extra time has actually begun. Showing it during added time tells viewers the match has gone to extra time when it has not.

Right now the score panel turns on ExtraTimeString whenever matchTime > 5400f and we are not at extra time's break. The extra-break check is engineState 212 with matchTime > 5400f. The clock passes 5400 during the second half's added time too, so "ET" shows while the match is still in regulation. Clock time alone can't tell added time apart from extra time. The half being played can: halves 0 and 1 are the two regular ones, and 2 and 3 are extra time. So I'll make `half` public on the match and show the label when half > 1 and we are not at the break. I'll leave the break label's clock-based condition as it is, because engineState 212 past 90 minutes is already specific to extra time's break.

The test that simulates to the end of extra time should check the label against m.half > 1 rather than the clock. It should also tag the recorded minutes with "ET " when the label is up. Then it can pin down three things. A bare "90" appears, meaning added time past 90 shows no label. "HT 105" still appears at the break. "ET 120" appears at the end.